Several integer properties of the indicator metadata get their MaxLength from the index constant Indicator.INDICATOR_DESCRIPTION. That constant happens to be 10, and 10 is the length we want. But it is a position index and has nothing to do with column length. If someone renumbers the indicator indices, the lengths of Sequence, Style, BorderType, the width-type property, Width and Alignment change with it, and nothing warns them. These lengths should be stated directly as 10, so that the schema no longer depends on the order of the indices. The same issue exists in the other designer metadata classes and should be cleaned up there as well.

In the indicator property setup, each integer property (DataType 1) sets its MaxLength from Indicator.INDICATOR_DESCRIPTION. The first of these assignments carries a comment admitting the problem. The value is 10 only because of where that constant sits in the index numbering, and renumbering it would change this length and every other length written the same way. The properties are Sequence (RTC_Sequence), Style (RTC_Style), BorderType (RTC_BorderType), the width type (RTC_WType), Width (RTC_Width) and Alignment (RTC_Alignment). They all need length 10, because that is what the DB columns and the designer expect.

The cause is reuse of a constant for its value, not its meaning. An index into the indicator's property array and the character width of a DB column are unrelated. I could add a named length constant shared across the designer classes. But these metadata blocks already write other lengths as bare numbers, such as the MaxLength = 1 on the Y/N flags elsewhere, and the sibling classes are being converted to a literal 10 as well. Writing 10 inline matches that style and keeps each property block self-contained. Since the explanatory comment exists only to warn about the coupling, it goes away too.

The work is not confined to this file. The visual-style class uses RTCUVISUSTYL_HEALISBORSTY for a length of 36 and RTCUVISUSTYL_VALUFORECOLO for 10. The command class uses COMMAND_NAME. The report class uses REPORT_DESCRIPTION for a length, and also REPORT_VISIBLE as a DataType, where the intended value is 12. The constant class uses RTCUCONSTANT_VALUE for lengths and RTCUCONSTANT_SCALE as a DataType, again meaning 12. In every case the literal has to be exactly the value the constant currently holds, so nothing shifts. I should still check whether other designer classes not yet touched use the same pattern.

A test should build each metadata class's property list and assert the MaxLength and DataType for each DBCode. For the indicator, that means MaxLength 10 and DataType 1 for RTC_Sequence, RTC_Style, RTC_BorderType, RTC_WType, RTC_Width and RTC_Alignment. The test should also assert that these values stay the same if the index constants are renumbered, which is exactly the regression this change is meant to prevent.